Several coroutines in JamGameView keep tween handles and positions in local variables whose names say nothing about what they hold: dotweener1, dotweener3, dotweener5, kettle1, kettle2, sugar2, basket2, vector2. The pan and cap placement routines also declare a local startPos that hides the startPos field, which a comment has to explain. This makes the step-by-step animations hard to follow and easy to break when someone edits them. These locals should have names that describe what they are, and the shadowing should go away. Behaviour must not change.

The countdown coroutine shows "3", "2" and "1" in turn. Each time it starts a fade-in with number.DOFade(1f, 0.5f), keeps the handle and waits on it with WaitForKill. The handles are named dotweener1, dotweener3 and dotweener5. The numbering is probably left over from an earlier count of tweens, and it does not match the digits on screen. The kettle routine works the same way. kettle1 is the move toward the pan via DOAnchorPos to (650, 205), and kettle2 is the DOMove back to startPos. sugar2 is the sugar's return tween, and basket2 is the basket sliding out to x 2500. In the done-button block, vector2 holds the button's current anchoredPosition. The button is snapped to x 370 and then tweened back to that stored x, so the value is really the button's shown position.

The worse problem is in the pan and cap handlers. Each declares a local Vector2 startPos: (-860, -170) for the pan on the stove and (-870, 140) for the cap on the pan. Each local hides the class field startPos, which other code uses as the drag origin. The pan handler already has a comment warning about the shadowing. Anyone who later wants the field inside these methods will silently get the local instead. Renaming the local removes that trap, and the comment can then just say what the position is.

I'll rename the locals. The countdown handles become fadeInThree, fadeInTwo and fadeInOne. The kettle tweens become kettleToPan and kettleBack, then sugarBack and basketOut. The placement targets become onStovePos and onPanPos, and the done-button value becomes shownPos. I could instead drop the kettle and sugar locals and write yield return ...WaitForKill() inline. That fails here: the rotate tween has to start after the move is created but before the wait, so the two run together. Inlining would reorder or serialize them. The same applies to the countdown, where the scale tween starts between the fade and the wait. So keeping named locals is the right call, and only the names change.

Edge cases are limited to scoping. Each new name must not collide with another local or field in its method. In particular, onStovePos and onPanPos must not match any existing field, or I just create a new shadow. I also need to rename every use of each local within its method, or the file won't compile. The countdown comment about the float DOScale overload stays as it is. The pan comment is reworded so it no longer talks about hiding the field. The other coroutines and their timing stay untouched.

Nothing outside this class should be affected. The changed names are all method-local, so no other file can refer to them. I should still look over JamGameView for any other method-local startPos that shadows the field the same way, and deal with it consistently if there is one.

There are probably no automated tests for these animation coroutines. If one were written, it should check that the pan ends at anchored (-860, -170) and the cap at (-870, 140). It should also check that the startPos field is unchanged after those handlers run, so the kettle and sugar return tweens still go back to the drag origin. Finally, the done button should end at its original x after starting from 370. Beyond that, a manual playthrough of the countdown, kettle, sugar, basket and pan/cap steps should look identical to before.